When the user goes back in the wizard and returns to the judicial scrivener register page, the grid of register details gets a second full set of rows appended to the first. The page should show exactly one set of rows on every visit, so that confirming all seven rows means what it says.

On a return visit, setup parses the XML again and, if it succeeds, fills dataGridViewJudicialScrivenerDescription. The fill just calls Rows.Add for each field, starting every row unticked. Nothing removes the rows from the earlier visit, so they pile up. The old rows may still carry ticks from before, alongside the new unticked copies. I want the grid rebuilt from the freshly parsed data each time. The simplest correct fix is to call Rows.Clear right before the first Rows.Add. I prefer this to skipping the fill when rows already exist, because the XML is parsed again and the data could differ. When parsing fails, the fill isn't reached, so the grid stays as it was. The comment in the else branch should say the grid is filled anew and left alone on failure.

I should check that the next button's enable state is worked out from the rows after the refill. Clearing drops any ticks, so the user has to tick all seven rows again. A test should go forward, back, and forward again, then check that the grid holds exactly seven rows, all unticked, and that Next is disabled.